The report parameter lookups in the timekeeping reports, and in several other report modules, wrap every system setting in a redundant cast to object before converting it to text. This clutters code that is already repetitive and makes it harder to read and maintain. Please clean these lookups up so they read plainly, while keeping the returned values exactly as they are today, including how a missing or null setting behaves.

In the timekeeping parameter switch, the cases COMPANY, TCT, QUADAVEL, ELTATIA, UNIT_NAME, CLASS_NAME and DEPT each read a key such as GENERAL_COMPANY_NAME or DEPARTMENT_NAME from GARRERIAMain.SystemVars. Each one casts the result to object, calls ToString and then Trim. ToString is virtual on object, so the cast does not change which override runs. If the indexer already returns object, the cast does nothing at all. The only case where it matters is if the indexer's return type hides ToString with a new member. I still need to check that return type before removing the cast, and the same goes for GetSystemVar, which the recruitment code uses in the same way.

I prefer removing the cast to replacing it with something like Convert.ToString or a null-conditional call. Those would turn a missing setting into an empty string, and the comment above these cases says that a missing setting throws instead of printing blank. I want to keep that behaviour. A null value throws on ToString whether or not the cast is there. That comment still mentions the cast to object, so it needs rewording to match the simpler form.

The same pattern appears in the payroll item and recruitment parameter methods, so I will clean those up together. The training header also has a redundant cast of GARRERIAMain to its own type, which I will drop there as well. A test should check that each key still returns the trimmed stored value, and that a missing or null setting still throws rather than returning blank.